The Opportunities page toolbar has a "View in address book" action, but no test checks that it resolves to the opportunity's company. A regression could send users to the wrong address book entry, or to none. A test should lock in that behavior.

The Opportunities tests already open an employee session against Content/Opportunities.aspx using the shared master and login fixtures, and they check other outputs, such as the print view. Nothing covers the toolbar's "View in address book" button. That button asks the grid's data server, with command=extra, for the address book entry of the selected row. I'll build an OppGridDataProvider from the session's loggedInUser and StringResourceManager, the same way the page does. Then I'll call OnRowExtraData with "VIEWINABBTN" and the deal's key, so the real lookup path runs instead of a reimplementation of it.

The test should pin one thing down: the first field of the first ExtraData row in the results that MaxGrid2DataServerPage.Results returns equals acme's key. That ties the deal fixture to its company. The deal and acme fixtures probably already relate that way, but that needs a check. No production code changes.